The daily log and video cleanup never removes anything. The job cannot find the user's job log folder, so it stops before cleaning. Old run logs, screenshots and recordings then pile up on disk without limit. The cleanup should find each user's job log folder and prune it as intended.

Today TryGetLogPath in ClearLogVideoJob sets its out value to null and returns log != null, which is therefore always false. Its own doc comment admits this: Execute always stops before any cleanup. Whatever retention logic follows in Execute never runs for any user. The fix is to resolve the real folder. The job log directory sits under the user's robot data path, so I combine PlatformFactory.UserManager.GetRobotDataPath(sid) with PathInfos.RelativeJobLogPath. I also import the factory namespace and rewrite the doc comment to say what the folder holds. The uploader helper resolves its folder per sid through the same user manager, so this approach matches it.

The null check stays, but a null from the user manager would make Path.Combine throw rather than stop the job. I should check whether Path.Combine can actually get a null there, and whether the folder might not exist yet. ServiceCenter.Start now registers this job daily with the sid. A test should point the data path at a temp folder with old and fresh files. It should then assert that only the expired logs, screenshots and videos are removed.